The string helper class in the PDF4NET component has internal methods with meaningless names: fai, faj, fak, pdf4net_symbol01, pdf4net_symbol02, and two different methods both called pdf4net_symbol00. Callers in the document, writer, JavaScript action, signature and content-analysis code read like noise, and the shared name hides that one overload turns a page number into label text while the other parses a number token. These helpers should have names that say what each one does, so the call sites can be read and reviewed without opening the helper.

Each helper already has a doc comment that says what it does. fai turns text into bytes: one byte per character when every character fits in a byte, otherwise UTF-16BE with a byte order mark. pdf4net_symbol02 goes back from bytes to text. pdf4net_symbol01 makes a hex string token through Cos.PDFEncoding.BytesToHexString. faj writes plain hex with no brackets. fak resolves a literal or hex string token into bytes. Then there are the two pdf4net_symbol00 overloads. One takes an int and a PDFNumberingStyle and returns label text. The other takes a byte[] and returns a double, or 0 when the token is no number. Two unrelated jobs under one name is the worst of it. In the matrix code, a row of pdf4net_symbol00 calls gives no sign that it is parsing numbers.

I only want to rename, and I take each name from the doc comment: TextToBytes, BytesToText, BytesToHexToken, BytesToHex, PageLabelText, ParseDouble, StringTokenToBytes. I am splitting the pdf4net_symbol00 overloads into two names on purpose, because nothing else links them. I could leave the methods alone and comment at each call site instead, but comments drift, and the call sites are what people read. The bodies, the signatures apart from the names, and the internal visibility all stay as they are.

Because the methods are internal, every caller in the assembly has to change along with them. That means the document's ID getter, the signature contents writing, page label lookup, the trailer and ID writing, string decoding and text-to-bytes conversion in the reader, the JavaScript getter, the signature placeholder, and the cm and Tm operand parsing. The byte[] overload needs the most care, since every old pdf4net_symbol00 call with a byte array must become ParseDouble and not PageLabelText. The compiler catches a wrong pick because the argument types differ. fak's callers still need finding. No behaviour changes, so tests only need to show the build is clean and existing output is the same. That covers the hex ID, roman and letter page labels, and matrix parsing that still gives 0 for a non-number.